An order's transport plan needs a way to cut an existing shipment leg at an intermediate stop. Today a leg can't be divided, so adding a stop in the middle of a leg means rebuilding the route by hand. What's wanted is to insert the stop so that the first part ends there and a second part continues to the original destination. The second part should keep the delivery window, and the leg's cost-sharing factor should be divided between the two parts by a given proportion.

The order data keeps parallel ordered lists, `_addresses` and `_shipments`. Each address points to the shipment arriving at it (`ShipmentTo`) and the shipment leaving it (`ShipmentFrom`). To split a leg I have to keep both lists and all these back-references consistent. That means inserting the new address just before the leg's old destination. The existing leg then ends at the new address. A new leg is created with `CreateNewShipment` from the new address to the old destination, and it goes into `_shipments` right after the original. The old destination's `ShipmentTo` must be rewired to the new leg.

Delivery belongs at the real end of the route. So the new leg copies the shipment date and the delivery times via `CopyTimes`. The original leg keeps its other times. The sharing factor divides as splitFactor for the original and 1 − splitFactor for the new leg, so the two always add up to the old value. A split factor of 0 or 1 leaves one leg with nothing, and callers probably need to handle that. Afterwards I call `UpdateAddressAndShipmentDataAfterChanges` on the new leg and return it. A test should check list order, the references in both directions, that the factors sum correctly, and that the delivery window is copied.